The key lists in SoloNumeros are written as bare integers (8, 13, 37…57, 46, 96…105), so nobody can tell at a glance which keys the numeric-only input accepts, and the summary comment above them misdescribes how the key-press rule uses them. The lists should read as named keys and the comment should be accurate, with no change in which keys are accepted.

Right now valores_permitidos holds raw codes for Backspace, Enter, the four arrows, the top-row digits and Delete, and valores_numpad holds the ten numpad codes. The numbers are correct but opaque: 46 sitting after 57 looks like a typo until you remember it is Delete. The doc comment also claims the key-press rule takes control characters and the digits typed by numpad keys from this list. That muddles key codes with characters, so I want it to say that these are the key values let through at key down and that the key-press rule only takes the control characters, Backspace and Enter, from them.

I am swapping each literal for the matching Keys member cast to int rather than adding my own constants, because Keys already names these exact codes, so every entry keeps its value and order and the type stays List<int>. I need to check that the file already imports System.Windows.Forms so Keys resolves. A test should confirm that both lists contain the same integers as before, so key-down and key-press filtering behave the same.